Saving the software version check date fails on machines where the user's "Meltazo CARTO" registry key under Software\Meltazo plc has never been created. Writing it throws a NullReferenceException. The date should be stored, and read back, even on a fresh profile.

Right now SetSoftwareVersionCheckDateFromCurrentUser walks Registry.CurrentUser with chained OpenSubKey calls: "Software", then "Meltazo plc", then "Meltazo CARTO" opened writable. OpenSubKey returns null for a key that does not exist, so on a profile that lacks either vendor key the next call in the chain or SetValue throws a NullReferenceException. The existing comment even records this. The cause is that the write path assumes some installer has already created the keys. I could guard each step with a null check, but that only swaps a crash for a silently dropped value. CreateSubKey with the full path creates whatever keys are missing and opens the existing key writable if it is already there. That makes it the simplest correct fix.

The value is still passed to SetValue as a DateTime. The comment says it is stored as a current-culture string, and I am not changing that. The stray Convert.ToString(value) call also stays as it is. The comment needs rewording to describe the new behaviour. A test should start from a profile without the key, set SoftwareVersionCheckDate through the storage class, check that it reads back equal, and delete the Software\Meltazo plc tree afterwards. The read side probably still needs a look, to confirm it handles the key once the write has created it.